After a fresh login, the TradingTests setup sometimes selects account 4 and the selection never finishes. The test currently hides this by simply selecting again. The setup should select the account once and reliably, so the test reflects how a real user behaves and no longer masks an unexplained hang.

The constructor logs root in. If the selected user isn't 4, it waits only for systemIsReady, then calls SelectUser(4, False, False, frmNavigator), which is what Enter in the navigator search box does. If the wait for user 4, systemIsReady and not isSelectingUser times out, it calls SelectUser again. The comment admits the cause wasn't found. My understanding of the cause: a fresh login reselects the last account (SelectSavedUser) in the background, and a selection requested while one is running is dropped. Our call lands while isSelectingUser is still true, gets discarded, and the wait for user 4 can't succeed. The retry only works because by then the saved-user selection has ended.

The fix is to wait before selecting, not to retry after. The first wait should require both systemIsReady and not isSelectingUser, matching a user who waits for the running selection to end. Then one SelectUser and one assert on the combined condition are enough. I'm leaving the dropping of concurrent selections as it is. I should probably check that isSelectingUser really goes true before systemIsReady does during login, or the first wait could pass too early. The test should pin down that a single selection reaches user 4.